The web page test does not cover the page asking the app to play a video. When a page sends the showVideoActivity action with a movie id and a video path, the app should start the video-call flow. That flow needs the movie id and the path id, and the path id is kept in a cookie on the primary domain. Nothing checks that both reach the command today, so a break in this bridge would go unnoticed. The test should hear that command and pin both values.

The test uses a listener component, Heard, which implements ISynapseListener for ten commands and records every one in All. Heard has no handler for the video start command, so a showVideoActivity message would reach no recorder and nothing could be checked. The scripted page sequence covers login, validateLogin with isGoTo, and the unknown-action error, but no video playback.

I'll add ISynapseListener<VideoAppCallStartSC> to Heard, with a HandleSC overload that appends to All like the others. Then Last<VideoAppCallStartSC>() returns the most recent one. A separate spy or a mock bus would be more setup than this one shared recorder. In the sequence, before sending the page message, I set a "pathid" cookie of "12" on UnityWebviewController.m_primaryDomain with View.SetCookie(root, ...). That is probably where the handler reads the path id from. Then I send showVideoActivity with movieId 5 and videoPath "v.mp4".

The assertion compares a tuple of m_videoId and m_pathIdStr against (5, "12"). This pins that the numeric movieId from the JSON becomes the video id, and that the path id comes from the cookie on the primary domain as a string, not from the page. The cookie has to be set first, because without it the path id would be empty and the check would fail. I put the new step before the noSuchAction check so the error-line assertion still comes last. Whether the handler needs other scene objects, such as the audio player's channels controller now listed in the fixture's scene setup, still needs a look.